When a member's name or icon changes, the UI handlers for that change fire several times, and the count keeps growing each time the list is refreshed. The import definition table can also stay disabled even after the user's group role would allow editing. Each handler should run once per change, and the table's enabled state should always match the current role.

In the member-listing code, for each visible user I fetch the ContentEventHolder for user.Id and subscribe MemberNameChanged and MemberIconChanged. A comment already admits these are attached on every call without being detached first. If this method runs again for the same user, the delegates stack up, so one rename runs the handler several times. Tracking whether a user has been subscribed would work, but unsubscribing both handlers just before subscribing is simpler and keeps no extra state. Removing a handler that isn't attached does nothing, so the first pass is fine. A test should refresh twice, raise NameChanged once, and check that MemberNameChanged runs exactly once. It should do the same for IconChanged.

The tblFieldImportDef setup has a related problem. It only ever sets Enabled to false, when groupIsDesigner && !groupIsAdmin holds, and otherwise leaves Enabled alone. I'll assign Enabled from the negation of that condition, so every pass sets it one way or the other. Another test should check that an admin designer gets the table enabled.